Artifact stats recorded through `ArtifactStats.SetData` before the saved stats are loaded can be lost or out of step with the saved data. Recording an artifact should always build on the persisted stats, so counts stay right across several runs.

Today `SetData` only makes sure the `data` dictionary exists and then stores the entry. It never checks the `initialized` flag, so nothing loads the saved stats first. If the load happens later, probably on the first read, it can replace or conflict with entries written before it. My fix is to make `SetData` do the same lazy load: if `initialized` is false, call `SaveGameManager.LoadArtifactStats()` and set the flag. I prefer this to requiring an explicit load at startup, because any caller might record an artifact before that happens. One thing I need to check is whether `LoadArtifactStats` itself goes through `SetData`. The flag is only set after the load returns, so that path would recurse.

The test should cover a second run. After the existing run, I record a shield key with model id 2 and start another run. The count for model 2 should be 1. The earlier counts must not change: model 1 stays at 2, the prospector at 1, and shield keys for model 100 at 0.